The NFC-e report classes (standard, eco-layout and 56 mm) each build the consumer/delivery line through their own instance helpers. They should move to a shared static helper API and to the renamed retail ("Varejo") FastReport base layouts. That way all three receipts use one implementation and compile against the current layout classes, with no per-report helper objects.

Today the 56 mm report derives from DanfeNfce56Mm. GetConsumidorInfo reads the "entrega" tag through an _utilDanfeGenerator instance. If that tag is non-empty it formats the line with _nfceCommon.GetInfoEntrega, and otherwise it falls back to _nfceCommon.GetInfoConsumidor. Across the project, UtilDanfeGenerator.GetConteudoTag and both NFCeCommon methods are becoming static. GetInfoEntrega also stops creating its own UtilDanfeGenerator. So I call these members on the types, the same way the standard and eco-layout reports now do. The priority stays as it is: a non-empty delivery tag still wins over the consumer data.

The base class becomes global::FastReport.DanfeNfeVarejo56Mm, matching DanfeNfeVarejo and DanfeNfeVarejoEcologica in the sibling reports. I spell it with global:: because this namespace also contains a FastReport segment. The band handlers reference designer objects and parameters, so I still need to check that the renamed layout exposes the same members. The _utilDanfeGenerator and _nfceCommon fields probably become unused, and I should check whether anything else uses them before dropping them. A test should confirm that a receipt with an entrega tag prints the delivery line and one without it prints the consumer line.